The offer-wall managers never exist in the scene at startup. Messages sent by the Android host and the offer-wall SDKs, which address objects by name, therefore have no receiver. Each offer wall should be present at boot on an object whose name matches the one those messages target, so that callbacks reach it.

At startup the bootstrap builds the root and adds its singletons through Add: the event manager, BillingManager, and AlvaraHelper on an object named "AlvaraHelper". None of the offer-wall components is created. The host and the SDKs deliver callbacks by sending to a named GameObject. With no object of that name, those callbacks are dropped. So I register AlvaraOffterWallManager, DMOfferWallManagerUnity, DianRuManagerUnity, LimeiManagerUnity and YouMiManagerUnity next to AlvaraHelper, using the same named form of Add. Each name matches its type name exactly, including the unclear "Offter" spelling, because that is the address the senders use. Adding them without a name would probably leave the object named differently, so the messages would still miss.

The named objects sit under the same root as the others. I still need to confirm that the root persists across scene loads, so the offer walls survive into GamePlay. A host test should check that each object can be found by its expected name once the game boots. It should also check that a callback sent to that name is handled, alongside the existing billing and analytics checks.